The Excel updater sends the wrong request for Excel add-in updates. In both the file download request and the file info request, only customer data and the installer get a message id. A TelnenixExcel update goes out with no message id, so Excel updates cannot be fetched. Excel updates should use the plain get-file and get-file-info messages instead of the installer.

Both request builders write GROUP_REQ and then choose a message id from DownloadUpdate.UpdateType. TelnenixCustomerData maps to MESS_NGET_FILE or MESS_NGET_FILE_INFO, and Installer maps to MESS_GET_FILE or MESS_GET_FILE_INFO. Any other type writes no id, which the comment admits. So a TelnenixExcel update sends a request with no message id. The server probably rejects it or misreads it. The fix is to put TelnenixExcel in place of Installer in both branches. I swap the type rather than add a third branch. This updater appears to handle customer data and the Excel add-in, so the Installer case is probably not used here. I still need to check whether anything in the project sets Installer on this path, because after the swap that type would also go out without an id.

The comment above the file request names the two handled types, so it should be updated to match. A test should build a download request and an info request for each update type. For TelnenixExcel the short after GROUP_REQ should be MESS_GET_FILE or MESS_GET_FILE_INFO. For TelnenixCustomerData it should still be MESS_NGET_FILE or MESS_NGET_FILE_INFO.